Power Strike does no more damage than an ordinary attack when it lands a normal, non-critical hit. The ability's damage bonus should apply to the weapon roll so the ability is worth using. A test should pin the scaled result.

In the attack loop over `targets`, each defender's damage is rolled with `Global.Random(attacker.StatCur[12], attacker.StatCur[13])` and then reduced by the struck hit location. The ability's `damage_mod` is in scope but never touches this roll, so a normal hit from ability 0 deals plain weapon damage. I'll multiply the roll by `damage_mod` and cast back to int. I'm scaling before the hit location's damage reduction rather than after, so armour acts on the boosted blow. The cast truncates fractional results. Whether the critical path already applies the modifier still needs a look, so that crits don't get it twice.

For the test, I set up a normal hit that is fully predictable. `StatCur[10]` at 150 makes the roll always hit and never fumble, and `StatCur[36]` at 0 rules out a critical. Min and max damage are both 10. I zero `damage_reduction` on every hit location and set the rat's `StatCur[8]` to 100. Using ability 0 on the rat at +50% should leave it at exactly 85, and the truncation doesn't affect a value of 15.